In continuous mode of the line command, a pick is treated as having finished a segment whenever a base point already exists, even when no line is committed for that pick. That state then drifts from the recorded history. A segment should count as finished only when a line is committed.

Right now, after a pick, setTwoPoint is set straight from setBasePoint. So any pick made while a base point exists is flagged as finishing a segment. The branch that actually commits a line and adds an OnBackArg to onBackArgList is only one path, though. There is also an else path, and picks that take it still end up with setTwoPoint true. Probably anything that reads setTwoPoint then acts as if a segment exists when none was committed, and that breaks the one-history-entry-per-Undo pairing the comment describes.

I'll set setTwoPoint to true in the commit branch, next to the history entry. The later assignment then becomes setBasePoint && setTwoPoint, so both a base point and an actual commit are needed. I could instead work out which picks commit at the later assignment, but that would repeat the commit logic. For this to work, setTwoPoint has to be false when each pick starts. I still need to check whether it is reset before the commit branch, or whether a true value from an earlier pick can carry over. A test should pin down that a non-committing pick with a base point leaves setTwoPoint false, and that a committing pick sets it true.